In the YAS_MPES driver's address check and conversion routine, the local flag that decides whether an address is handled as a bit device has a cryptic name, bDby. Anyone reading the code has to trace back to where it is set from the "guibitdevice" group to learn what it means. The wanted outcome is a name that says plainly what the flag represents, used consistently at every place it is passed to the device conversion calls. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the drivers.

The routine declares a local bool, bDby, at its top. In two branches it is set to false and then switched to true when Group equals "guibitdevice". One branch parses the string typed into the combo box and edit field. The other reads the stored "dev,address" value. The flag is then passed as the last argument to StringToDeviceItem and DeviceItemToString on both paths. It is also used later, in the fallback that calls GetDefaultAddress and then DeviceItemToString. The existing comment already says bit devices convert with the bit flag set, while word and system devices convert without it. So the flag's meaning is clear from context, just not from its name. bDby reads like an abbreviation nobody can expand, and that is the whole problem.

I'll rename it to bBitDevice. That keeps the house "b" prefix and states directly that true means the bit group. I considered turning the Group comparison into a small helper or an inline expression. That would change more lines than a naming cleanup justifies, so I'm keeping the explicit false-then-true assignment, and the control flow stays as it is. Other drivers in this sweep get the same kind of local-only rename, for example bitTrans becoming btGroup and me becoming strPrefix. Doing only the rename here keeps this edit consistent with them.

The edge case to watch is the fallback. There the flag is read without being assigned nearby, so it carries whatever value the earlier branch left. It also has to compile, because C# definite-assignment rules apply. Since I'm only renaming, I must make sure every reference changes. That covers the declaration, the four assignments, the four conversion calls in the two branches, and the one in the default-address path. A missed reference would simply fail to build, which makes the rename easy to verify. The name is local to the method, so nothing outside it needs touching. A quick search for the old identifier in the file should come back empty.

There's no behavioural change to test, only that the driver still builds and acts the same. A useful check runs the address validation for a bit-group address, a word-group address and a system-device address. The check should confirm the same strings round-trip through StringToDeviceItem and DeviceItemToString as before. It should also confirm that the default address is still filled in when conversion fails.